Two model instances deserialized from the same JSON, including the same unknown extra fields, compare as unequal and usually hash differently. The extra-field check looks at object identity instead of content. Equality and hashing should treat matching extra data as equal, across all the NSX Policy models.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference equality. Two separately deserialized objects each hold their own container, so they never match on that term, even when every typed field and every extra value is the same. `GetHashCode` has the same flaw because it mixes in the container's reference-based hash. I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These two come from the same comparer family, so content-equal objects should also produce equal hashes.

The hash step still runs only when `AdditionalProperties` is non-null. The comparer probably handles a null `_jsonExtensionData` without throwing, but I'll check how the two relate. The same edit has to go into every generated model that uses this pattern. I'm also cutting the details comment back, because it promised more about null and empty lists than I want to commit to. Tests should check that identical JSON with extra fields gives equal objects with equal hashes, and that one changed extra value makes them unequal.